The Draw helper in the double-wheel fun-target tests waits for the rings to start rotating right after the countdown hits zero. It does not wait for the server's answer to the draw request, so later checks can run before the result arrives. The helper should only move on once the draw's answer has really come in, so the draw tests are reliable.

Today Draw moves the server clock past the next draw, runs frames until w.milli drops below 2, and then waits until w.rotate turns true before waiting for the rings to stop. Waiting on rotate is weak. It says nothing about whether the server's answer has been applied, and at a frame step of 0.04 the spin may start and finish before the script's reply lands. A better sign is w.nextDraw.text. Once the answer is in, it should show the next draw time, which is due plus ten minutes in "hh:mm" form. That assumes the draw interval is ten minutes, which is worth confirming.

So after the countdown I first wait for milli to climb above 100, meaning the countdown has restarted. Then I wait for the nextDraw label with a tiny frame step of 0.001, so game time barely moves while the request is in flight and the spin does not run ahead. Only after that do I wait for rotate and both reset flags to clear. The test should pin down that the label updates before the rings settle.